The fake main-menu scene that the tests build is missing pieces the real menu and upgrade screen expect. Because of this, the menu tutorial, the upgrade screen's tab switching and the gun level-up cannot be driven from tests without null references or missing components. The scene needs enough structure that these flows, including tutorial steps that run over real-time timers, can run end to end and be asserted on.

The scene builder creates the upgrade panel's Detail children from one flat list. "Item" and "Weapon" come out as single empty nodes there. "Lv/eff" under DetailWp is a bare node, and the Main object carries a Canvas, SoundMn and MainUI but no raycaster. New menu tests walk the tutorial, buy gun upgrades through nextGunLevel, switch tabs with setTabItem and go back with backToMain. Those paths probably reach into the tab buttons' children, which likely hold a normal and a selected state. They probably play the level-up effect as a ParticleSystem, and the tutorial probably toggles the main canvas's GraphicRaycaster to block input. So I take "Item" and "Weapon" out of the flat list and build each with two children through the existing Nodes helper. I attach a ParticleSystem to the node Node returns for "Lv/eff", and I add a GraphicRaycaster to Main before MainUI so it is there when MainUI starts. I still need to check the exact child indices and component lookups the upgrade and tutorial code use.

I could give the production code null checks instead, but the fixture should look like the real scene rather than bend the game code around a thinner copy. The test base reset also has to clear Fader's steps, Gun.guns, Item.items, Upgrade.isFinishTutorial and the upgrade wait timers, so state from one tutorial test does not leak into the next. The tests should pin down that a gun upgrade reaches level 1, that the tutorial finishes, and that the tutorial flag is saved as 1 once play starts.